The GifImage control carries more machinery than it needs. Source and Stretch are registered as WPF dependency properties with static change callbacks that cast the sender back to GifImage just to reach its inner image. The control is only set up from code, so that layer adds ceremony and no benefit, and it makes the control harder to read and change. Source and Stretch should become simple properties on the control. Setting Source should still clear the old gif, decode the new one and animate its frames. Stretch should still reach the displayed image and default to Uniform.

Today GifImage registers SourceProperty and StretchProperty through DependencyProperty.Register. OnSourceChanged is a static callback. It casts the DependencyObject to GifImage, stops any running animation on frameImage, clears its Source, and returns if the new string is null or empty. Otherwise it decodes the frames, builds a keyframe animation whose Duration is the sum of the frame delays, shows frame 0, and starts the animation only when there is more than one frame. OnStretchChanged copies the new value onto frameImage, and the constructor also seeds frameImage.Stretch from the property's Uniform default. Every step goes through the d-and-e casting dance for what is really instance state.

I'm replacing this with plain CLR properties. Source gets a private string field, and its setter stores the value and calls an instance method that does exactly what the callback did, using the field and frameImage directly. Stretch needs no storage of its own: it reads and writes frameImage.Stretch. I could keep the dependency properties and only tidy the callbacks, but nothing gains from binding or styling here. Forwarding Stretch to the inner Image keeps a single source of truth. The Uniform default should still hold, because a WPF Image probably defaults to Uniform itself, so the constructor only needs to set Content. The System.Windows using goes away with the registrations. This follows the same cleanup I'm doing in SubCameraContentControl, where TopPointX and TopPointY map straight onto Canvas.SetLeft and Canvas.SetTop.

There is one behavioural difference. A dependency property callback fires only when the value actually changes. The new setter calls the playback method on every assignment, so setting the same path again restarts the animation from frame 0. I think that is acceptable, but I should keep it in mind. Null or empty still just clears the image. The bigger risk is XAML: any place that binds, styles or animates Source or Stretch on GifImage will fail once they stop being dependency properties, so I need to search the views for such usages before I finish.

A test should pin down four things. First, assigning an empty or null Source leaves frameImage.Source null with no animation running. Second, a single-frame gif shows its frame without starting an animation. Third, a multi-frame gif starts one whose duration matches the summed delays. Fourth, Stretch reads back Uniform by default and round-trips onto the inner image.